When a script adds a fraction to a whole-number variable, the fraction is lost. For example 「数は、1」 followed by 「数を0.5だけ増やす」 leaves 数 as an 整数, so the result is truncated or rounded. The variable should keep the fractional value, the same way 「数を数+0.5とする」 widens it, so that results are not silently wrong.

SetNumber reads the variable's current 数値, gets its managed value, and converts the double result back to that value's own type with Convert.ChangeType. That conversion is what keeps 「数を3だけ増やす」 an 整数. When the managed value is an int, long or short and the result has a fractional part, the same conversion throws the fraction away. I want the own-kind path only when the result is whole, or when the current kind is not a whole kind. Otherwise the code should fall through to the existing branch that stores a 倍浮動小数. Checking `result == Math.Floor(result)` does that directly, and I will update the doc comment to match.

That alone does not finish the job. If the variable's type was inferred as 整数, storing a double could clash with it. So the phrase SetValue in the converter needs to widen an inferred number type with PType.MergeType before binding the value. Types the script declared explicitly stay as they are.

Tests should cover three cases: adding 0.5 to 1 gives 1.5; adding 3 to 1 stays an 整数; a 浮動小数 variable keeps its kind.